The end-to-end test that launches a case from its check table is named for a report that scores one right and one wrong action, but it stops once the case is running. Nothing acts in the case, nothing finishes it, and nobody reads the report. The test should play a real short case: an asepsis section in which the trainee puts on gloves before washing hands. It should then finish the case, reach the debriefing, and check what the report and score say about the out-of-order action and the correct one. This covers the path from trainee actions to graded report.

Today the test builds a check table with an "Exam" group and one "Pulse" item triggered by select_pulse. It launches the case in Exam mode and dismisses the warning that appears because no speech recognition model is served. Its last step is to wait for `DiagnosticController.IsLaunched`. It also logs the warning's text. The test's name promises scoring, but the body never touches the check table after launch.

I want two actions whose order decides the grade. An asepsis section with "Wash hands" (HandsWashing) and "Gloves" (PutOnGloves), each at grade 100, suits this. Doing gloves first should make that action wrong and the later hand washing right. Asepsis actions come from the stage's left panel buttons, so the test can drive them through the view. It finds the step button whose `GetStageType()` is `ScenarioStep.Asepsis` and presses it, then presses a panel button. That is probably simpler than making a pulse reading happen through instruments and the patient. The pulse item would also have given only one action, so it could not show a right-and-wrong pair.

Putting on gloves needs things the bare desktop scene lacks. The location scene has to hold the box of gloves as an `Asset` named "408", next to the VA304 object it already creates. I'll restructure the sceneLoaded handler so it returns early for other scenes. The player's peripheral hands controller needs two entries in its glovesMaterials list, or the glove swap probably fails. That list is private, so I'll reach it with the reflection helper `Field` in AiDebriefingTests, which has to become internal instead of private. I'll also use it to read the ReportController's `_promptReportData`.

A small helper will list the `PanelButton`s under `GetPanelButtons_Left()`. I assume index 1 is gloves and index 0 is hand washing, following the check-table order. That assumption is fragile, so I'll log the shown button names before pressing, and a failure will say what was actually on the panel. After the first action I press the asepsis step button again before the second one, because the panel probably closes after an action. Each action is confirmed by waiting until `checkTableController.CompletedTriggerIDs` contains the trigger. That way the test does not race the check table.

To finish the case, I press `btn_FinishScenario` and wait for the warning canvas. This time I confirm with warningButton1. Then I wait for `DebriefingController.isInit`, and after that I read the prompt report data and `debriefing.Score`. I don't yet know the exact report text or score, so I'll compare the report and score joined by a newline against an empty string. The failure message then shows both, and I can pin the real expected text next. While I'm in the file I'll add usings for Linq, EventSystems, the diagnostic namespaces and the panel components, which shortens the fully qualified pointer-event and controller names.

What the test must finally pin down is this. The report should record the gloves as done out of order (wrong) and the hand washing as correct. The score should reflect one of the two graded items being right. The launch-with-no-speech-model path should still be dismissed the same way it is today.